The shared watch library has been renamed: the CASIO_Lib namespace is now DORDARIO_Lib, and its Casio-prefixed UI types (setting line buttons, labels, separators, the theme interface) now carry a Dordario prefix. The connected-watch settings page for the QXTF7 model still uses the old names, so it no longer builds against the library. It should compile again against the renamed library and behave exactly as before: the same groups, lines, automation IDs and navigation, and the same rule for greying out the summer-time line. Sibling model pages need the same treatment.

Right now the QXTF7 settings page subclasses SettingsConnectedWatchPage and keeps eight CasioSettingLineButton fields, from lineWatchShowSettings through lineSummerTime. It overrides CreateAPPGroupLayout and CreateWatchGroupLayout. Both take an ICasioTheme and an IWatch, build a CasioLabel title, and stack the lines between CasioSeparator instances. It also names several library members by full path: CASIO_Lib.IWatch in the constructor, CASIO_Lib.WatchConstants.WatchModel.QXTF7 for the handset page, CASIO_Lib.ConnectingWatch in a cast, and CASIO_Lib.CityConstants.DstPeriodType.INTERMITTENCE in the summer-time check.

The need is purely a naming one. The library now exposes DORDARIO_Lib with Dordario-prefixed types, and the sibling pages for QXSL9, QXGV1 and QXTF6 are moving to those names together. Left alone, this file fails on the using directive and on every type and member it names.

I'm doing a straight rename and not adding a using alias that maps the old namespace onto the new one. An alias would only cover the namespace, not the type-name prefixes, so the Casio-prefixed classes would still fail to resolve. It would also keep the old name alive in one file while the sibling pages drop it. The override signatures settle the question anyway. CreateAPPGroupLayout and CreateWatchGroupLayout must match the base class parameter types exactly, and the base probably takes IDordarioTheme now, so I still need to check SettingsConnectedWatchPage to confirm it.

The easy thing to miss is the fully qualified references. Changing the using line does nothing for CASIO_Lib.WatchConstants, CASIO_Lib.ConnectingWatch, CASIO_Lib.CityConstants or the CASIO_Lib.IWatch in the constructor. Each one has to be edited by hand. Everything else stays as it is:
- The AutomationId strings, including the misspelled "ATLabel_Apprication", since UI automation probably keys on them.
- The style calls and the order of lines and separators.
- The Japanese comment about intermittent operation.
- The summer-time logic: when aWatch is non-null and casts to ConnectingWatch with a DstPeriod type of INTERMITTENCE, lineSummerTime is disabled. If the cast fails, the line keeps its previous enabled state.

Other code has to line up as well. The base page class, the other model pages not yet updated, and the library types themselves must all use the new names. AdjustHandsetPage.Create probably takes the WatchModel enum from the renamed namespace, so I should check that QXTF7 still exists under DORDARIO_Lib.WatchConstants. I should also search the whole solution for any remaining CASIO_Lib, Casio or ICasio references, including project references, so nothing keeps pointing at the old assembly name.

For tests, the first bar is a clean build with no leftover old identifiers. After that, the behaviour should be pinned down:
- Both groups render the same lines in the same order, with unchanged automation IDs.
- Tapping the adjust-handset line opens the handset page for QXTF7.
- For a connecting watch whose home-time city has an intermittent DST period, the summer-time line is disabled.
- For a watch that isn't a ConnectingWatch, the summer-time line keeps its existing state.